When an animated cursor switches state mid-loop to a clip with a frame rate of 0, meaning a still clip, it shows whatever cell the previous clip had reached. It can even keep moving, because the old timer keeps running. A still clip should always show its first cell and stay there. Today, turning an animation off leaves the cursor on a random or drifting frame.

When the state changes, the refresh path looks up the clip with animationSet.GetChild((int)state). It then sets the layout box from currentFrame.GetCellRegion(frameIndex). frameIndex is never reset, so the new clip inherits the old clip's cell position. If the new clip's GetSpacing() is 0, the code skips Restart() and SetDuration(). The comment says the timer "is not restarted", but the timer from the animated clip is still running. Later updates can therefore probably keep advancing frameIndex on the still clip.

I'll reset frameIndex to 0 as soon as a clip is selected and before the box is set. Every newly picked clip then starts at its first cell, animated ones included. In the zero-rate branch I'll call frameTimer.Stop() rather than only leaving the timer alone. I'll also correct the comment. The test should build two four-column clips, one at rate 0 and one at rate 4, and advance the animated one to the third cell. It should then switch to the still clip and check that the cell's left edge is 0, and that it is still 0 after a further update.